In the player battleship's PJP aiming logic, the point where the range marker is placed when a target is beyond the maximum attack distance (or the ray passes through the ground) is held in a local called `test`. The name gives no hint of its meaning. Rename it so the code is easier to read and maintain. Behaviour must not change.

Two branches of the PJP targeting code compute the same thing. One is the "beyond farthest distance" case; the other is the case where the ray passes through the ground. Each takes the position of VRCentertra plus its forward vector times attackdistance_PJP. The result goes into a local named `test`. Its x and z, with angle0 as the height, then set Range_PJP's position, and the Fire_PJP coroutine is aimed 50 units above that point. The name `test` reads like leftover debugging and hides the fact that this is the maximum-range point. I'll call it `maxRangePoint` in both places.

I could pull the duplicated computation into a helper, since the two blocks are nearly identical. But that widens the change beyond a pure readability fix, so I'll keep it to a rename. Each variable is scoped to its own block, so reusing the same name in both branches doesn't clash. No other code refers to these locals. Nothing else needs updating, and there's no behaviour for a test to pin beyond confirming that the marker placement and firing target are unchanged.